Several convert paths have no test covering them, so a regression would go unnoticed. The gaps are picture and sound effects applied together (volume, speed, brightness, contrast and saturation), a convert that cannot start, subtitle extraction to SRT and to ASS, and turning a sound-only file into a video with a black picture.

The wanted behaviour is as follows. An effects convert produces a video with both streams, and the changes are visible. An unknown codec ends with an error as the last reported state rather than a finish. Extracted subtitles keep their text and are valid for their format. A WAV turned into video lasts as long as the sound.

The existing tests build a ConvertTask, often through the `Task` helper, and run it through `VideoConvert.VideoConvertInit`. They then inspect the output with the `Media` helpers: `Streams`, `Frame`, `Probe`, `Run`, `Out` and `Clip`. None of them sets `volume`, `pts_rate`, `brightness`, `contrast` or `saturation` together. None checks the final state reported through `VideoConvertProgressEvent` when the convert fails. Subtitle extraction and the black-picture-under-sound path are not exercised at all.

For effects, I loop over two codecs, "libx264" and "nosuchcodec", so one setup covers both success and failure. The task sets volume 200, pts_rate 0.5 (twice the speed), brightness 40, contrast 20 and saturation 50. I record every progress event. The known codec must make `VideoConvertInit` return zero or more, and the last event's `taskstate` must be `TASK_FINISH`. The unknown codec must make it return a negative value, with `TASK_ERROR` as the last state. The important edge is that a failed init still reports a final state at all, so the test indexes the last event in both cases.

On success, the output must hold "video,audio". The frame at 0.5 s has a pixel at (20, 100) that sits in the clip's black bar. It should fall in the brightness range 0.25 to 0.8, because brightening turns the bar grey. I sample at half the time because the speed is doubled.

For subtitles, I create a small SRT with one cue, "Hello there", from 0.5 s to 1.5 s. I mux it into an MKV over the test clip as an ASS stream using ffmpeg. Then I extract stream 0 with `ConvertType.ExtracSubtitle` into both a .srt and a .ass file, so the output extension alone picks the format. Both files must contain the text. The SRT must contain " --> 00:00:01," to prove the timing survives, and the ASS must contain its "[Script Info]" header, which is easy to lose when writing raw events.

For the black picture, I generate a 2.05 s stereo sine WAV. I run it with `ConcatType.VideoAndAudio`, libx264, aac and 320 by 240. `CommonClass.CheckInputMedia` must return 0 first. That ties in with the WAV channel-layout check done alongside, since a WAV probably leaves the layout unset and needs its channels counted. The output needs both streams and a duration between 2.0 and 2.15 s. A too-long black track, or one cut short, would fall outside that range. The picture-with-sound test for image slideshows covers the related case of cutting or padding the sound to the pictures' length.